The Word-to-PDF conversion code carries some misleading and dead bits that make the layout math hard to follow. The page width subtracts a hard-coded 100 rather than deriving it from the margin. An unused maximum-height value is computed and never read. In table rendering, the cell padding sits in a variable named as if it were a column width. Each row also keeps a separate "row height" that always ends up equal to the computed cell height. Please tidy this so the margin and padding logic reads honestly, with no change to the rendered output.

Right now the page setup computes pageWidth as page.Width - 100. It also computes maxHeight as page.Height - 100, and a comment explains that 100 is twice the 50-point margin. DefaultMargin already exists and is used for yPosition, so the literal is a second source of truth. If someone changes DefaultMargin, the width would silently drift. I'll express the width as page.Width - (DefaultMargin * 2), the same form the table code already uses for tableWidth. maxHeight should probably just go. It appears to be unused, but I'll confirm nothing further down the method reads it before deleting it.

In the table renderer, the variable columnWidth is set to 5. Every use treats it as padding: it is subtracted twice from cellWidth, added as an inset to the text rectangle, and added twice to the wrapped text height. Calling it columnWidth invites someone to "fix" it into a real width. I'll rename it cellPadding everywhere in that method. That's purely a rename, so the values stay identical.

Then there's rowHeight. It starts at 0, and in the per-cell drawing loop it becomes Math.Max(rowHeight, cellHeight). cellHeight is computed once per row before drawing (at least 30, or the tallest wrapped cell plus padding) and never changes inside the loop. So rowHeight always equals cellHeight whenever the row has at least one cell. An empty row could give rowHeight 0 where cellHeight is 30. The surrounding row-level code needs a look first: it should confirm that rows with no cells are skipped before this point, as the comment about non-empty rows suggests. If they are, replacing the advance with yPosition += cellHeight changes nothing. If not, empty rows would newly advance by 30 points, and I'd want to know that.

The page-break check already uses cellHeight, so the advance and the break condition will be consistent. For testing, I'd render a document with a table of mixed cell counts and some long wrapping text, plus plain paragraphs. Then I'd check that row y positions and the text rectangle insets match the current output exactly. A row whose wrapped text pushes it past the bottom margin should still start a new page.